The time-across-items report adds up monthly values to get its yearly totals, its quarter columns and an item's grand total on the decade view. That is right for energy and cost. It is wrong for power factor, which is a percentage: twelve months at 85 % currently show a total of 1020. For a power factor report, each total and quarter should be the average of the months that actually hold a value, so a year at 85 % shows 85. Empty quarters should still stay empty. Other quantity types must keep summing as they do now.

Today every aggregate in this report is a sum. When a month's value goes into the details row, `details[__cIDX_total]` is increased by `d`, and `grandTotals[itemId]` gathers the same value across all years. In quarterly mode, each of q1 to q4 adds up its three month columns, treating a missing month as 0, and leaves the quarter as DBNull only when all three months are null. On the decade row that ends at `dataEndYear`, the item's total is `grandTotals[itemId]`. None of these steps looks at `request.QuantityTouType`, so a power factor report adds percentages together. That is the whole bug: the right aggregate for a ratio is the mean, not the sum.

For the yearly total I plan to branch on `TouType.PF` and, in that case, recompute the total from the row itself: take the average over the month columns 1 to 12 of those cells that currently hold a double. I prefer recomputing over keeping a running count, because the code fills the row one month at a time, and taking the average of what is there is correct after every step without any new state. It can't average an empty set, because the current month was just written into `details[col]`. The sum branch stays exactly as it is.

For quarters I keep the existing sum expressions and divide each one by a month count. That count is 1 for non-PF reports, so their results are unchanged. For PF it is the number of non-null months among the three, with a floor of 1. The floor only matters for an all-null quarter, which the existing check already turns into DBNull. A partly filled quarter then averages only the months it has, which matches how the missing-month-as-0 sum already works. Averaging three months with a 0 standing in for a missing one would drag the figure down, so counting only real months matters.

The decade grand total is the awkward one. `grandTotals` is a sum with no count kept beside it, and taking the average of the yearly averages would weight a partial year the same as a full one. Instead, for PF I average `DataValue` across `dataSet.ChartTable_Monthly` rows whose `Parent_Id` is `parentRow.Id` and whose `ItemId` is `chartItemId`. That should be every month the item has across the whole range. I still need to check that this table holds exactly one row per populated month for that parent and item, and that it is never empty when this branch runs, because `Average` throws on an empty sequence. `grandTotals` keeps accumulating either way, and its other uses should stay as they are. The highest and lowest checks just above it read `items[__cIDX_total]`, so for PF they will now compare averages. That seems to be what we want, though I should confirm.

The time-across-years report has the same flaw in its total and in `CalcQuarters`, and it gets the same treatment so the two reports agree. Its `CalcQuarters` is static and uses `request`, so I need to make sure `request` is reachable from there.

A test should pin down that, with two meters at 0.9 and 0.8, the 2023 site row shows 85 for each month and for the year's total, giving 13 columns of 85. Ideally there should also be checks that a partly filled PF quarter averages only its present months, that an empty quarter stays blank, that the decade total is the mean across all months, and that a non-PF report still sums.